When the player quits from the intro screen, the check that decides between returning to shift selection and going somewhere else still tests the old `LevelType.SINGLE` value. That value no longer matches the renamed level type, so the intro's quit path needs to compare against the current name, as the other screens now do. Standard levels should go back to shift select, the same as Rampage and Puzzle.

In BAG_Intro, the quit path starts the Hide coroutine, shows the loading popup and hides the banner. It then calls `SetState(GameState.SHIFT_SELECT)` when `currentShift.levelType` is SINGLE, Rampage or Puzzle, and takes the else branch for anything else. The level type enum is being renamed across the project, and this module's counterpart is `LevelType.Standard`. BAG_Paused has the same condition written against SINGLE, and BAG_Results has it against Arcade. All of them are moving to Standard. This spot has to follow, or it breaks once SINGLE is gone.

The fix is only to swap SINGLE for Standard and keep the same three-way check. I'm not pulling it into a shared helper here, because the other screens keep their inline copies too. The state and star-mode renames, such as INTRO and StarMode.SCORE, are handled in other files. A test should check that quitting a Standard, Rampage or Puzzle shift from the intro lands in SHIFT_SELECT, and that other level types still take the else branch. Any remaining uses of SINGLE elsewhere still need a look.